When the debug menu saves configs to StreamingAssets, the texts config goes to a generic file name. The game, however, reads texts per language, such as the English texts file. The saved texts are never picked up when the game reloads. Texts should be saved under the file for the current language.

In the debug save path, every config is written to StreamingAssets under the name from UnityConfig<T, JSonSerializationPolicy>.GetName(). That name fits most configs. Texts are different: the test's list of remote configs expects "EnglishTextsConfig", so the texts file is probably keyed by language. Writing AppConfig.Texts under the generic TextsConfig name puts it in a file the loader likely never reads, so the reload that follows the save does not pick up edited texts.

The fix is to build the name from TextsConfig.FILE_NAME_FORMAT and the current language, MonoSingleton<LocalisationController>.Instance.LocalisationData.LanguageType. That matches how the loader resolves the file, which I still need to check. I'd rather reuse the format constant than hard-code "English", so other languages keep working. This assumes the LocalisationController exists when the debug menu runs. A test should load a texts value like FundsFormat from the language-specific file and check that it shows up after the reload.